Every test class that drives the WMS host declares its own private helper for running a script. Each copy joins the command lines, turns backticks into JSON double quotes, and passes the result to the host fixture. Many classes also carry their own copies of small checks, such as asserting that the output has no exception or "not found" lines, or collecting the alert lines. The copies are starting to drift: some take one string and some take several lines. I want one shared way to write these scripts, usable from every test class, and the existing tests should keep their current behaviour.

Right now SettingsSystemTests has a private static Run(string script) that replaces every backtick with a double quote and hands the script to HostFixture.Run. OwnerFeeTests, LogisticsTests and GoodsStorageTests each have the same Run(params string[] lines). That version joins the lines with "\n" before doing the same replacement. Most of them also define Clean, which asserts that no output line starts with "EXCEPTION" or "NOT FOUND". OwnerFeeTests adds Alerts, which keeps only the lines that start with "ALERT". GoodsStorageTests even has stray blank lines around its copy. These are the same helpers written several times, and the SettingsSystemTests copy already has a different signature from the rest.

The fix is to write them once on HostFixture and have each class pull them in with "using static Wms.Tests.HostFixture". That way call sites stay short. The obvious name to keep is Run, but HostFixture already has a Run that takes the raw script and does no backtick replacement. If I added a Run(params string[]) beside it, a call with a single string argument, like every call in SettingsSystemTests, would bind to the existing non-params Run(string). The backticks would silently stay as they are, and the JSON in the replies would break. So the shared helper needs a name of its own. I'm calling it Lines, which also fits the "one command a line" convention the removed comments describe.

Lines should take params string[], join with "\n", then replace backticks with double quotes, exactly as the params copies do now. That one signature covers both styles. SettingsSystemTests passes a single string that already holds embedded newlines, and joining a one-element array leaves it unchanged. The other classes pass several separate lines. The replacement runs over the whole joined script, as it does today. That matters for the LogisticsTests case that writes \\` inside a nested authorize_info string, because it has to come out as \" just as before.

Clean and Alerts move to HostFixture too, with the same bodies. I still need to look through every test class, including ones I'm not touching directly, for calls to Clean and Alerts. After the local copies go, those calls have to resolve to the shared versions through the static import. Assertions that already call HostFixture.Server or HostFixture.Screen explicitly can stay qualified; the import doesn't get in their way. I also need to check that no remaining class keeps a local method named Lines, Clean or Alerts with a different meaning. A local member would shadow the imported one and quietly change behaviour.

One edge case is any class that still calls a bare Run(...) after its local helper is gone. Under the static import, that call would now reach HostFixture.Run with unreplaced backticks. So each call site has to move to Lines, including the const-string concatenations in SettingsSystemTests, such as Config + "open SysConfigWindow\n" + …. The tests for this are the existing suite itself. Every script test should produce the same SERVER, ALERT, SHELL and BROWSE lines as before.

If a separate check is wanted, the most useful one is a small fixture-level test. It would confirm that Lines turns backticks into quotes for both a single multi-line string and several separate lines, and that the two forms send the host the same script.